Every generated entity row class in RT2_5.Models names its key column after its own type, for example viewReceivingFullDetailId, qtyId or BundleItemId. Because of this, no code can read or set an entity's key in one uniform way. Shared helpers and interfaces have to special-case each type or fall back on reflection. I want every entity, views and procedure-result shapes included, to expose its key as a plain Id column with an Id property. Keep the type, which stays long, and keep the existing key flags. Shared code can then handle all entities the same way.

Right now viewReceivingFullDetailDataRow declares a static viewReceivingFullDetailIdEntityColumn, built with the column name "viewReceivingFullDetailId", typeof(long) and a single true flag. A virtual long property of the same name wraps GetColumnValue and SetColumnValue over that column. The other columns, such as CompanyName, InvGroupId and ReceivingId, follow the same pattern and don't need to change. Since the key is spelled differently on each entity, nothing can bind to it generically. The fix is to rename both the column and the property to Id / IdEntityColumn on every generated row class, and not to add per-type adapter properties that alias the old names. Adapters would leave two names for one key, and the renamed column string is what lets generic queries refer to "Id". The rename also lets these classes satisfy a common interface in RT2_5.Models.Interfaces. For now I only add that using, because actually declaring the interface probably belongs on the non-generated partial classes.

I have to keep the constructor arguments the same apart from the name. This view passes one boolean flag, while tables like qty and BundleItem pass two. I shouldn't make them uniform, because that would change what they mean. The column name string also changes. That probably means the mapping to the underlying database column, or to the view's column alias, has to be checked. If the persistence layer maps EntityColumn names directly to columns, the views and stored procedures may need an "Id" alias, and that still needs a look.

Everything outside this file that uses viewReceivingFullDetailId, viewReceivingFullDetailIdEntityColumn or the other old key names will break and has to be updated. That includes queries, sorting, grid bindings and the hand-written partial classes. A test should load a viewReceivingFullDetail row and a table entity like qty. It should check that Id returns the key value and that setting Id round-trips through the entity column. It should also confirm that a query filtering on IdEntityColumn still matches the expected row.